The electric parameters code needs to build cleanly again alongside the other fixes in the electric module (renamed channel type and module status values, a new text formatter, fully qualified RTD references). This file's enum references should resolve, and the code-selection behavior must stay the same.

The code-selection property checks whether `Electricity.Entity.Category` is `Enums.ElectricCategory.Normal`. If it is, it returns `ElectricalChannelCode.mV_1` when `IsCHAGroup` equals `Enums.ChannelGroup.CHA`, and `mV_2` otherwise. The file has no using directive for `ALVENEX.Module.Electric.Enums`. The `Enums.` prefix resolves only because we sit inside the `ALVENEX.Module.Electric` namespace tree. Other parts of the file probably refer to types from that namespace without the prefix, which is the likely reason to import it here while the neighbouring files are being fixed.

I'm adding the using directive and keeping the existing `Enums.` qualifications. Both resolve to the same namespace, so nothing becomes ambiguous. I'm also dropping the redundant `this.` on `Electricity` for consistency. Neither edit changes behavior. A test should confirm that a Normal category returns `mV_1` for CHA and `mV_2` for the other group, and that non-Normal categories still follow their existing path.